In the multi-day intraday chart with multiple statuses, the "show" analytics report for trading points either doesn't fire when it should or fires based on stale data. It should fire only once the current refresh has actually loaded points.

Right now, in the multi-status branch, I call RefreshPoints(trader_instance.instance.is_loging) and then SendShow() straight away. The comment in SendShow already admits the problem. RefreshPoints fills mulDayTradePoints later on the dispatcher, so the check mulDayTradePoints.Count > 0 sees the count left over from the previous finished refresh, not the one just started. A first load therefore never reports. A refresh that clears the points can still report because of the old data.

Rather than change RefreshPoints to take a callback, I'll queue SendShow with this.Dispatcher.BeginInvoke. It should then run after the work RefreshPoints has queued, probably because it has the same priority and is queued later. I still need to confirm that RefreshPoints queues at a priority no lower than the default. Then I'll drop the stale caveat from the comment. A test should pin down that SendShow reports for a first load with points and stays silent when the new refresh yields none.